Combo bonuses do not add up as a player ranks up. A player at rank 3 gets only the second combo bonus and loses the first. A player at rank 4 or 5 likewise has only one bonus. A player who finishes every level and reaches the top rank, 6, gets none of them from this rank check. Each rank from 2 to 5 should unlock one more bonus and keep all the earlier ones. Rank 6 should have all four, so that reaching a higher rank never takes a reward away.

When the main menu starts, it works out current_rank from max_level. It steps every ten levels, and from level 60 it stays at 5 until game_levels_done is 1, then becomes 6. Inside that chain, each branch for ranks 2 to 5 sets exactly one entry of combo_bonuses: rank 2 sets index 0, rank 3 sets index 1, and so on. Rank 6 sets nothing. So the bonuses a player holds depend on which single branch matched, not on every rank they have passed through. A player at max_level 35 ends up with only index 1 switched on here.

I will keep the rank chain as it is and take the bonus assignments out of it. After the rank is decided, one loop switches on indices 0 up to current_rank minus 2, capped at the four slots in the array. That gives nothing for ranks 0 and 1, index 0 for rank 2, and the first two for rank 3. Ranks 5 and 6 both get all four, because the cap of 4 stops rank 6 from running past the array. I could instead copy the earlier assignments into each branch, or add a branch for rank 6. Both would repeat themselves and drift again if the thresholds change, while a loop over the rank states the rule once. I will also update the comment so it describes this cumulative rule.

The code still only ever sets entries to 1 and never clears them. Any reset, such as after erasing progress, probably has to happen elsewhere and still needs a look. Tests should check that max_level 35 gives {1,1,0,0}. They should also check that finishing all levels at 60 gives {1,1,1,1} after reloading the menu, so the rank-6 case is covered.